This helper class for picking faces and building light constructions no longer matches the geometry and shape utilities it calls. Arguments are passed with `in` where the methods do not take them that way, and `ShapeTools.SearchMostDistantPoints` is called with `ref` where it hands its two points back as outputs. The file should build against the current signatures. It should behave exactly as before: the nearest face to a cursor is found the same way, light faces are ordered by the border normal as now, and shapes are translated to the same origin.

Today the file passes value-type geometry arguments with an explicit `in` modifier at nearly every call. This covers `Vector2D.GetAngle`, `Point2D.Distance`, `Line2D.PtSegDist`, `Contains` on the room shape, the `Line2D` and `LightFace` constructors, `AffineTransform.GetTranslateInstance`, `ShapePart.MoveToVector` and `Line2D.SetLine`. It also passes `firstPoint` and `secondPoint` by `ref` to `ShapeTools.SearchMostDistantPoints`. C# requires the call-site modifier to agree with the parameter. An `in` argument given to a plain by-value parameter is an error. So is `ref` given to an `out` parameter. The callers elsewhere are moving to `out` for `ShapeTools.CalculateDistance` and `Segment2D.CrossedWith`. That makes it very likely the geometry API now declares these parameters as plain values and the "result" parameters as `out`, and this file has to follow.

The fix I want is purely at the call sites. I drop `in` everywhere and switch the two `ref` arguments to `out`. One alternative the code suggests is to keep the `in` arguments and add overloads or wrapper methods with the old shapes. That would keep two conventions alive in the geometry layer for no gain. The structs are small, and the methods are the ones the rest of the UI tools are being aligned to. Another option would be to copy into temporaries and pass those, but that only adds noise. Plain by-value calls read naturally and match the other files being updated.

Behaviour has to stay identical, so I check the places where modifiers could matter. With `in` the callee could not mutate the argument. By value it gets a copy, so `startVector`, `pointVector`, `p`, `translation` and the two points cannot be altered by the callee either way. The `SetLine(end, start)` swap still takes copies made from `GetP1` and `GetP2` before the call, so reversing a line works as before. `MoveToVector(translation)` is called in two loops with the same `translation`, which is never modified, so shapes still land relative to the bounds minimum.

The `ref` to `out` switch needs more care. With `ref`, if `SearchMostDistantPoints` did not write the points, they kept their `default(Point2D)` initializers. With `out`, the method must assign them. What it assigns when `GetIntersectionPoints(area, line2D)` returns fewer than two points still needs a look. The line is enlarged by 100000.0, so normally it crosses the area twice. A degenerate area or a tangent line could still yield zero or one point, and then `new Line2D(firstPoint, secondPoint).GetNormal()` would work on whatever the method chose. I keep the `default` initializers. They are harmless with `out` and keep the declarations unchanged.

The signature switch does not touch the arc-picking logic. The sign test `angle * arc2D.Extent >= 0.0` and the span check against `Math.Abs(arc2D.Extent)` stay as they are. So do the radial distance `Math.Abs(arc2D.Radius - ...)`, the `0.001` tie tolerance with the `Contains` check that keeps the face whose room contains the cursor, and the `borderNormal * lineNormal < 0.0` ordering of the two light faces. The only thing that changes is how the arguments are passed.

A test should pin down the unchanged results. For an arc of radius 100, a point 97 from the center inside the sweep should give distance 3. The same point outside the sweep should be skipped. For two faces within 0.001 of each other, the face whose room contains the cursor should be kept. For a straight border created on the left versus the right, the first light face should run from the expected end point. After building a light construction, the shapes should be translated so the former bounds minimum sits at the origin. One more case should cover a cut line that yields fewer than two intersection points, to record what `SearchMostDistantPoints` now returns.